The service classes call the backend API with plain http URLs: likes, favourites, the message box, profile editing, comments, avatar and image uploads, and the same pattern in the group, notification, login/registration and radio services. The API is meant to be reached over https, so every request should use the https scheme instead. This matters because POST requests sent over plain http may be redirected or refused. That breaks actions such as commenting, editing a profile or uploading a picture. Paths, parameters and result types should stay exactly as they are.

Each method in this class follows the same shape. It builds a Dictionary<string, string> of form fields (usually auth, a content or comment id, and "client" set to "1") and passes it to Post<T> with a hard-coded absolute URL. UploadIcon and UploadImage instead build a MultipartFormDataContent, with the auth string and a file part from CreateFileContent, and use another Post overload. Every one of these URLs currently starts with the http scheme. The wanted result is that the same endpoints are called over https, with nothing else about the request changed.

The cause is simply the scheme written into each literal. No shared base address governs these calls, so the fix has to touch every method: Like, AddFav, DelFav, GetIfLikeFav, GetMyMessageList, EditUserInfo, GetMyComment, DeleteReceiveComment, the two upload methods, the new-comments fetch and PublishComment. Relying on the server to redirect http to https is not a good fallback. A redirected POST can come back as a GET or lose its body, which would be worst for the multipart uploads.

I could add a shared base-URL constant, or have the Post helper rewrite the scheme. A constant is tidier in the long run, but it means rewriting every call site across several service classes and touching code I have no reason to restructure now. Rewriting inside Post would hide the real address from anyone reading a method and would silently affect any caller that passes a URL on purpose. So I am changing only the scheme in each existing literal. Every path segment, such as attitude/like, fav/add, messagebox/comment and user/uploadimg, stays exactly as it is, and so do the parameter names and generic result types.

The change cannot stop at this class. The same edit is needed in the group service (posts_info, posts_comment, group_info, posts_list, group_detail, member_add, member_del, my_join, my_comment) and in the notification call. It is also needed in the user service for registration, both the plain and picture-upload overloads, as well as login, mydata, and the ting radio and radio_detail calls. The read-album service points at a different host, and its album_detail and get_albumcmt calls need the same scheme change. In this file, SearchUser and anything below it still need a look so that no http literal is left behind. I also need to check the methods that build their dictionaries differently, like the ones using CLIENT, so none are missed.

Edge cases are few. The upload methods use the multipart overload of Post, so I should confirm that overload sends the URL as given, just like the dictionary one. If any HttpClient setup relies on the scheme, for example handler settings or a cookie container tied to the http origin, it probably needs checking so that session data still reaches the https origin. The odd double semicolon after the EditUserInfo return does no harm, and I will leave it alone.

A test should pin down that every service method hands Post a URL whose scheme is https and whose path is unchanged. The easiest way is to stub or subclass the Post entry point, capture the URL, and check it for each method, including the two multipart uploads. A simple search over the service source for remaining http literals would also catch any call that gets added later with the old scheme.